The generated test scenes have drifted from the game. The asset setup still builds light and exhaust databases that the game probably no longer uses, and every car it creates has gravity turned off, so cars float instead of driving on the ground the way they do in play. The generated scenes should match what the game actually expects and behave like it, so that testing in them means something.

Right now the scene setup creates two extra databases next to cars, colours and parts. `dbLights` holds two `AssetMainM` entries, LightHalogen and LightXenon, and `dbExhaust` holds two `AssetExhaust` entries, ExhaustSingle and ExhaustDouble at a price of 600. Both are then handed to the assets object elsewhere in the setup. If the game has dropped these categories, the fields are dead weight at best and stop the build at worst. So I am deleting them all at once: the static fields, the `Db(...)` calls that fill them, and the assignments to `assets.dbLights` and `assets.dbExhaust`. Leaving the `Db(...)` calls or the assignments behind would fail to compile. I still need to search for any other place that reads them.

In `Car`, the body gets `Add<Rigidbody>(g, r => r.useGravity = false)`. The traffic car and the pedestrian in the traffic scene are set up the same way. I could keep the override and flip it to true, but a plain `Add<Rigidbody>(g)` already leaves the engine default with gravity on, and it reads more simply. I am changing all three together so the player car, the traffic AI car and the walker follow the same physics.

The edge case I care about is what turning gravity on does in practice. The car's `BoxCollider` has centre 0.75 and height 1.5, so its base sits at the object's origin. Anything spawned above the ground, or with no ground collider under it, will now fall. I need to check that each scene has a floor at the spawn heights. A test should build the scenes and check three things: no reference to lights or exhaust is left, each car and pedestrian `Rigidbody` has gravity on, and a spawned car comes to rest on the ground instead of dropping through it.